When I add a transition to a flow's Transitions, nothing connects it to the flow. Its Owner and Builder stay unset, and its From and To are not resolved to the activities that its Source and Sink name. A flow's first transition should also start from the root, which carries the flow's own name. Today a defined flow cannot be walked or validated as one connected graph.

TransitionCollection only keeps the owner reference that the builder passes to its constructor. It inherits Collection<Transition> unchanged, so Add and the indexer store the transition as it is. ProcessflowBuilder creates the collection with itself as owner and creates Root named after the flow. ActivityCollection is gaining the same kind of join for activities. I will override InsertItem and SetItem, since every Collection<T> entry point goes through these two. That is better than a separate Add or a wiring pass in the builder, because direct index assignment is covered too. On each insert I set Owner and Builder and call InitActivity with both ends resolved. Each name is looked up in owner.Activities first, then compared with Root.Name. A name that is not found gives null, and Validate probably reports that as a missing source or target. Duplicates and nulls stay unchecked as before, and a collection with no owner leaves the item alone.

Because the lookup happens at insert time, activities have to be added before their transitions. A test should build a small flow and check that the first transition's From is Root. It should also check that From and To are the named activities and that Owner and Builder are the builder. A transition with unknown names should still be accepted, with both ends null.